When the ally help panel is opened a second time on the same ally, it still shows the stone amount picked the last time, for example "5,000". Reopening the panel should start with nothing chosen, showing "0". A stale amount could send the ally help the player never meant to give.

In the StoreTests help flow, a press on the StoneSlider, a move to value 1, and a release set SelectStoneNum to "5,000". When the same row's HelpBtn is clicked again, the panel probably reuses its earlier state: the slider values and the selected amounts carry over instead of being cleared. The fix belongs where the help panel is opened or refreshed for an ally. It should clear the chosen stone, ore and food amounts and put the sliders back to zero each time, rather than only when the panel is first built.

The test opens the help again on rows[0] right after the 5,000 selection and checks that SelectStoneNum reads "0". It then drags the stone slider to full again, so the checks that follow still start from a selected stone amount. Those later checks say a press on the ore or food slider takes the drag, and a stone slider moved meanwhile changes no amount. Resetting the amounts must not break that drag ownership.